The Santa movement script uses a vague boolean named `Flags` and a throwaway local named `Temp` for the random animation action, which makes the arrival-and-pause logic harder to follow than it should be. Rename things so the intent is obvious, with no change to behaviour, so that future edits to the wandering logic are less error-prone.

Right now `Update` measures the distance to `Target`. When it is at most 1 and `Flags` is true, it starts `PickRandomTarget` and clears `Flags`. The coroutine sets the animator's "Action" integer to a random value from 1 to `RandomPosition.Length` and waits 2 seconds. It then picks a new target, looks at it, resets "Action" to 0 and sets `Flags` back to true. The boolean is really a gate that says whether Santa may start a new action, so I'm renaming it `canAct`. The existing comment already explains that role, so it only needs the new name. `Temp` holds a value used exactly once, so I'll inline the `Random.Range` call into `SetInteger`. I'll reword the comment to talk about "the action" rather than the removed variable.

The field is private, so the rename should stay inside this class. I'd still search the project for any string-based references such as SendMessage or reflection, just to be sure. The "Action" parameter name, the ranges, the 2-second wait and the distance threshold all stay as they are. A test only needs to show that Santa still pauses once per arrival and then retargets.